The coin pile test only checks that a catch stacks a labelled pile under the piles parent. Nothing shows what happens once a pile fades. Recycled piles should end up inactive and back in the pool, not left lingering in the scene.

Today the test enters the table, triggers a catch by the player, and finds the CoinPile. It checks that the pile's UILabel reads "[b]" followed by digits, and that the pile is parented under the Game_Piles singleton's transform. It says nothing about the pile's end of life. If Recycle left the object active, piles would pile up in the scene, and the test would not notice.

I'd rather extend this test than write a new one, because it already has a real pile spawned through the catch path. After the existing asserts I call pile.Recycle() and then Run(1.5f, 1f / 30f) so that any fade tween can finish. Then I assert that pile.gameObject.activeSelf is false. Inactive is the observable sign of a return to the pool. I probably shouldn't assert on the pool's internals. The test name should also be renamed to cover the new expectation.